The Mitarbeitergruppen ordering list and the form that fills its lists cast `DataGrid` to `CustomDataGrid` or `MoveableRowDataGrid` every time they use `DataView`, `AllowNew`, `AllowDelete`, `AllowRowMoving` or `CurrencyManager`. These repeated casts make the code noisy and would break at runtime if the grid type ever differed. The code should read these members directly from `DataGrid` and behave exactly as it does now.

Right now the list class casts `DataGrid` to `CustomDataGrid` in three places: to reach `DataView` in the settings setter before `ReOrderTable` and in `SaveOrderToSettings`, and in the constructor to set `AllowDelete` and `AllowNew`. It also casts to `MoveableRowDataGrid` to turn on `AllowRowMoving`. `AllowSorting` is already set without a cast, so `DataGrid` is probably typed as a base grid and the derived members are out of reach. The form does the same thing in its filter handler and in `fillListe`, where it uses `DataView.RowFilter` and `CurrencyManager.EndCurrentEdit`. I mean to remove every one of these casts and use `DataGrid` directly. That only compiles if `DataGrid` is declared as the moveable-row grid type, and that type has to expose the `CustomDataGrid` members. I still need to check that declaration in the base list type, and whether other subclasses or callers rely on the looser type.

Behaviour must not change. The same filter string goes to both lists. Reordering still runs before `base.Settings` is applied. Saving still reads `#Mitarbeitergruppe` from each row in view order. A test should confirm that moving rows and saving gives the same id order as before, and that the rate filter still limits which rows `fillListe` writes.